In the data view designer, editing or adding a row in the grid does not reliably enable the Update and Cancel buttons. This also fails for the table that a Refresh binds. As a result, users cannot save or discard their edits from the view. Editing a cell or adding a row should enable both buttons right away.

The row-changed handler currently reacts to an added row only by invalidating the grid so the row repaints. Nothing asks the designer to recheck whether it is dirty. Update and Cancel are driven by the designer's dirty check, so they probably stay off until something else triggers that check. That is especially likely for the table a Refresh rebinds. I want to call ParentDesigner.IsDesignerDirty() for Add and Change actions. I don't want to call it inline, because the check can reset the table's views while the grid is still in the middle of the row event. Instead I'll post it with BeginInvoke so it runs after the grid has moved on. BeginInvoke needs a window handle, so I'll guard on IsHandleCreated. Events fired before the control exists, such as during the initial load, are simply skipped.

Other actions like Delete are left as they are. This fits with the Update button path, which now clears IsImportInProgress after a successful save, the same way File > Save does. A test should run an import, save it through the Update button, then edit a cell. The second Update must show no save error, and the table must read 1,a;2,x;3,c.